The daily recharge tab in the recharge activity view never shows a red dot when a reward tier can be claimed. The month card, big month card and growth fund tabs do show one. Daily recharge is still keyed to a standalone red number that nothing in that view drives. Players therefore don't see that a claimable reward is waiting. The tab's red point should light up while a tier is claimable and clear once the server reports it has been taken. The existing daily recharge test should check this.

Today RedType.Type_DailyRecharge is the bare literal 140, and ActivityRedType.DailyRecharge is the bare literal 227. Month card, big month card and growth fund are instead aliased to RedPointType entries, and RechargeActivityModel registers those and RechargeModule refreshes them, which is why their tabs light up. I am bringing daily recharge into the same scheme. Both keys will alias RedPointType.DailyRecharge, and the RedType doc comment will list it among the keys RechargeActivityModel registers. I'm choosing this over a separate binding for the new key so that RedManager's single table has one key for this dot. RedPointType.DailyRecharge and its registration in RechargeActivityModel still need a check to confirm they exist and are driven by the daily recharge info push.

In the test I want to check the red dot on the tab itself, not only on the list items. I'll add a small helper next to OpenPage that wraps the open RechargeActivityView's view as MidRechargeActivityView, walks listTab and returns the child whose data is the given EnumFunctionId. It returns null if none matches. That assumes the tabs store their function id in data, which I should confirm.

The test then pins two states. While the six-yuan tier sits in cStatus 2 (claimable), the DailyRecharge tab's "redPoint" child is visible. After the S_DAILY_RECHARGE_INFO push marks Num 6 as taken and that tier shows as claimed, the red point is hidden. The second check matters because a dot that never clears would pass the first check alone.